The DIVA document retrieval started from the VdbVvw rights view fetches nothing. It hands the download step empty lists, so no notices are retrieved even when the mailbox holds some. It should fetch whatever the mailbox query finds, using the focused right's certificate or else the first one.

Today the DIVA retrieval handler selects a certificate with helper.SelectCert, taking the CertGuid of the focused IVdbVvwRecht if there is one. It then calls myDivaAbrufHelper.GetDivaDaten with fresh, empty lists of DivaBescheid and of error strings. Nothing ever asks the mailbox what is ready, so the download step has no notices to work on and the feature silently does nothing. The fix is to query the mailbox first, fill the notice and error lists, and pass those same lists to GetDivaDaten.

I'll give VdbVvwHelper a DivaPostfachAnfrage method that returns a bool. It probably wraps the data provider's SendPostfachAnfrage, which now has a variant that takes the data types to query. GetDivaDaten only runs when that method returns true, so a failed query or an empty mailbox skips the download. The wrapper still needs writing. A test should put a notice in the mailbox, trigger the retrieval, and check that the notice is fetched with the right's certificate.